When an HTTP response is exactly as long as the caller's output buffer, MakeHttpWebRequestExtPW neither cuts it nor reports its length, and the terminator lands one byte past the buffer. Such a response should be cut like longer ones, with its full length returned.

The wrappers around _MakeHttpWebRequest and _HttpUploadFile only truncate when the text length is strictly greater than responseOutStrLen. A string of exactly responseOutStrLen characters therefore skips the Substring to responseOutStrLen - 1. It returns 0 instead of its length, and strcpy_s copies all its characters plus the terminator, so the byte at responseOut[responseOutStrLen] gets overwritten. The fix is to make all four checks >= (the success and exception branches in both functions). That way the room for the terminator is always kept. While there, I also free the HGlobal strings after each strcpy_s, because they currently leak.

For the test, I pass a response of exactly BufferSize characters. I plant a sentinel '#' at response[BufferSize] and call Module1.MakeHttpWebRequestExtPW directly with that length. Then I assert three things: the return value is BufferSize, the sentinel is unchanged, and the output is BufferSize - 1 long.